The module-info parameters for slots 2 and 3 have two problems. The user-level attributes still name visibility levels through enum members, while the rest of the device model is moving to plain numeric levels. Also, the ModuleInfo_ActInstance and MDI_ModuleAvailable_3 fields are declared but never created, so the dependencies that point at them by name have nothing to resolve against. Bring this file in line with the numeric levels, keeping each parameter's intended visibility, and make sure those two referenced fields exist as real data objects when the container is built.

Right now every module-info parameter in this file builds its attribute array with enum members for the first user level: UserLevel.User on the serial number, hardware revision, module name, module ID, bootloader, firmware revision and build number entries, and UserLevel.Invisible on the MDI_ModuleAvailable_3 and MDI_ModuleAvailable_4 flags. The sibling device-model files are switching to integer levels in the same way. Expert and UserAdvanced become 4, Service and UserTechnician become 5, and Operator becomes 1. This file should follow the same convention so the levels are stated one way everywhere.

For this file the mapping is User to 3 and Invisible to 5. I only replace the first argument. The second argument of the two-argument UserLevelAttribute stays UserLevel.Service, which keeps the write-access level on those entries as it is. I still need to confirm that the attribute constructors accept an integer first argument next to an enum second argument, and that 5 is the value the framework treats as hidden. Another file maps Service to 5, so the value for the availability flags is worth checking. The comment above MDI_ModuleAvailable_3 that names UserLevel.Invisible has to be reworded so it matches the numeric value.

The second problem is more serious. ModuleInfo_ActInstance and MDI_ModuleAvailable_3 are public fields with no initializer, so they stay null. That matters because the doc comments say every slot 2 and slot 3 dependency refers to "$.Parameters.ModuleInfo_ActInstance", and the slot 2 dependency lists name MDI_ModuleAvailable_3 by its identifier. If the dependency framework resolves those strings to these fields, it finds nothing. Re-evaluation when the active instance or the availability flag changes then either does nothing or fails. The fix is to initialize each field when it is declared, passing its own attribute set: ModuleInfo_ActInstance_Attrs for the U32 object and MDI_ModuleAvailable_3_Attrs for the U8 one.

I initialize at the declaration rather than in a constructor because I expect the other parameters in the container to be declared that way, and I want to keep the pattern uniform. I should confirm that before relying on it. A field initializer can only refer to static members, so both attribute members must be static and usable where an attribute set is expected. Neither field may be renamed, since the string paths would break without any compiler error, as the comments warn.

Other places still need a look. MDI_ModuleAvailable_4 is referenced by the slot-3 dependencies, and I should check whether its field has the same missing initializer. The remaining modules in this namespace probably still contain UserLevel references that need the same numeric treatment. Any code that compares levels against the enum may need adjusting too.

A test should build the parameter container and check three things. First, ModuleInfo_ActInstance and MDI_ModuleAvailable_3 are non-null and carry their attributes. Second, every "$.Parameters.ModuleInfo_ActInstance" and "MDI_ModuleAvailable_3" dependency resolves to an existing object. Third, the user-level values read back as 3 for the visible parameters, with UserLevel.Service still as the write level, and as 5 for both availability flags. It should also change MDI_ModuleAvailable_3 and assert that the slot 2 parameters which list it are re-evaluated.